The RefreshItem callback in the team-creation window names its Transform parameter `Trns`. That is a cryptic, PascalCase name for a local parameter and does not follow the casing used for parameters elsewhere. Rename it to a readable lowercase name so the method is easier to read, with no change in behaviour.

RefreshItem is the per-row callback passed to m_ScrollList.StartUpdataDragInfo. It takes the recycled row's Transform and an index. It looks for a TeamItem on that Transform, adds one if missing, then assigns Info from m_TeamInfoList[index] and wires up m_JoinCallBack. The parameter is called `Trns`, which is capitalised like a type or field and abbreviated oddly. I'll rename it to `tran`, matching the lowercase `index` beside it.

This is purely a rename. The parameter is only used inside this method, for the GetComponent call and for gameObject.AddComponent. Those two uses are the only places that need to change. The delegate signature is positional, so the StartUpdataDragInfo call site is unaffected. No test is needed beyond confirming the file still compiles and rows still populate as before. I'm leaving m_TeamItem as a field even though a local might be cleaner, to keep scope tight.